The monitor always connects to the PDV (MySQL) or SQL Server database with a user and password fixed in code. Sites with other credentials cannot connect, and tests cannot point the monitor at a local database. The database user and password should be configurable in the executable's config file alongside the server and database name, with the old fixed credentials kept as the fallback when none are set. A setting saved while the monitor runs should take effect without a restart, including under Mono.

Preferences keeps every setting in appSettings. SetValue opens the exe configuration, saves it in Modified mode and calls ConfigurationManager.RefreshSection("appSettings"). GetValue reads ConfigurationManager.AppSettings, which is the cached section, and relies on that refresh to see a value that was just saved. Under Mono, RefreshSection leaves the cached appSettings as they were, so a value saved in the same process stays invisible until the next start. That matters now because a settings form and a test fixture both write settings and then expect the connection code to read them back right away. I want GetValue to read through OpenExeConfiguration(ConfigurationUserLevel.None) every time. Each read then costs a file parse, but these settings are read rarely, so I accept that cost to get correct values on both runtimes. I keep the RefreshSection call for any code that still reads ConfigurationManager.AppSettings directly. A missing key has to come back as null, which the ?. on Settings[name] handles.

I am adding DataBaseUser and DataBasePassword with the same get/set pattern as DataBaseName. DatabaseHelper will use each value, or its old fixed user and password when the value is null, in both the MySQL and the SQL Server branch. An empty string is not null, so it would override the fallback; this probably needs a look for the form's blank fields. A test should set both values through Preferences, read them back in the same process, and check that the monitor connects to the local database with them.